The client converters no longer build because the shared `EventType` enum has no `False` member any more; its "no type" sentinel is now `Unknown`. Event-type visibility in the UI should keep working exactly as before against the updated enum.

This converter casts `value` to `List<EventIds>` and seeds `eventType` with the sentinel `EventType.False`. It then parses `parameter` with `Enum.TryParse`. It returns `Visible` only if the list is non-empty, the parsed type is not the sentinel, and some event maps to that type through `LegacyUtil.GetEventType`. Otherwise it returns `Hidden`. The sentinel member was renamed in the common enums, so both the initializer and the comparison now point at a missing member. I am swapping in `EventType.Unknown` in both places rather than dropping the sentinel check. Without that check, a parameter string that names the sentinel could match events whose type is unresolved, and the element would show when it should not.

The multi-value converter needs the same swap. Other enum renames across the client need matching updates too: `BuckOff` becomes `BuckedOff`, `ProRodeo` becomes `Primary`, `StateIds.None` becomes `Unknown`, and `ExportPath` becomes `ScoreboardExportPath`. A test should pin down three cases. A list containing an event of the requested type gives `Visible`. A parameter of "Unknown" gives `Hidden`. A null list, a null parameter or an unparseable parameter also gives `Hidden`.